On Android, saved server tiles can't be edited. Long-pressing a tile should open an "Options" menu offering Delete Server, Duplicate Server, Edit Server, Forgot Password and Cancel. Choosing Edit Server should let the user change the server's details, and the tile should show the new name, so users can fix a server without re-adding it.

The server tiles on the logged-out screen probably react only to a normal tap, which starts a login. There is no gesture that reaches the per-server actions. Those actions need to hang off a long press, which is how Android users expect to reach a context menu for an item. I'll present them as an action sheet titled "Options" and not as extra buttons on each tile, so the tile layout stays as it is. Cancel has to close the sheet without changing anything. Edit Server has to open the existing server form pre-filled and save it through Update Server. The Android host harness probably also needs a "longpress" step next to "tap", and that still needs a look.

The test logs in, logs out to reach the tiles, and long-presses the tile. It pins the exact action sheet text, including the order of the options. It then picks Edit Server, types "Office" into the name field, and taps Update Server. Finally it asserts that the tile label becomes alice@Office, which proves the edit was saved and the tile was refreshed.